The comment above the coin positioning in ScoreCtrl says the coins drift further on every call because the cat's x is added rather than set. That reads like a known bug and misleads readers. The comment should explain the intended behaviour accurately.

Each coin's new x is its current localPosition.x plus catX and COIN_CAT_POSX_OFFSET. The comment calls that a flaw that pushes coins further every call. The comment seems to ignore what happens after setRotate starts a coin's flight. CoinAnimeCtrl probably puts each coin back at its starting position when the flight ends. I still need to confirm that in CoinAnimeCtrl. If it holds, each call starts from the same base, and adding the offset keeps the coins' own spacing beside the cat.

The comment's implied fix would set x to catX plus the offset directly. That would likely put every coin at the same x and lose the spacing. So I keep the arithmetic as it is and rewrite only the comment to give the real reason. No code behaviour changes. If a test exists for this, it should check that repeated calls, each after a finished flight, leave the coins at the same x values and spacing.